The held item's side-to-side (yaw) sway jitters instead of swinging smoothly. Each frame its sign flips, so the item flickers between left and right while bobbing. It should follow the same smooth swing as the other rotation axes, so that walking looks steady.

In ItemHolder_Bobbing, every axis of itemRotation is eased toward a target with Mathf.Lerp at a rate of Time.deltaTime * smooth. The y axis differs: it lerps from -itemRotation.y rather than from itemRotation.y, and the comment above it admits that this flips its sign every frame. Because the blend factor is small, the result stays close to the negated previous value. The item therefore alternates sides frame to frame instead of easing toward Mathf.Sin(_time) * rotAmplitude.y. This is the jitter.

The fix is to lerp y from its current value, exactly as z already does. The comment about the flip then goes away. I keep the Abs on x, since the remaining comment says x rotation and y position are one-sided on purpose. A test should hold _time steady, run several frames, and check that itemRotation.y approaches the sine target monotonically with no change of sign.